When a user picks the user-defined lighting mode and applies it, the profile saves that choice, but reading the profile back does not restore it. A reopened lighting window shows the wrong effect, and re-applying sends the wrong mode. The saved user-defined mode should be restored like the other modes.

The profile reader checks the MyLightMode attribute and switches on its text. Only four labels set MyLEDentity.Mode, and 七彩循环 is one of them. Any other text falls through and leaves whatever Mode was already in MyLEDentity. When the user-defined lighting is saved, the attribute probably holds 用户自定义, and LEDentity.LightMode already has a matching member. That text hits no case, so the stored mode is lost on reload. I add a case for 用户自定义 that sets LightMode.用户自定义, and I update the comment to say five labels. A fallback that parses the enum by name would also work, but it would change how unknown text behaves. An explicit case keeps things as they are: unknown text still leaves Mode alone, and ModeIndex is still read from MyLightIndex afterwards.

The test should apply the user-defined effect and check the report, including the mode byte of 4. It should then check that the profile reads back as 用户自定义. Last, it should close the light window, re-read the profile into the main window's MyXML, and open a new lighting window. That window should show the same effect index, and applying it should send mode 4 again. The light window's colour animation sets picLogo.BackColor from a worker thread. I probably need to marshal that through BeginInvoke so the close-and-reopen sequence runs cleanly.